In normal play the pollster never reaches the shop, and Advertise never opens, unless the unlocks are forced by hand. Selling should drive both: the tenth item sold should open Advertise, and every tenth item sold should bring the pollster. Her introduction and her minions should then come from her own first visits. The poll test should show this by playing the game instead of forcing unlocks.

ThePollstersPollRecordsTheAnswerAndMarksThePollSeen opens for the day and closes the reveals. It then calls PlayerGlobals.Instance.Unlock for Unlock_Pollster and Unlock_Pollster_Minions, closes the reveals again, and asserts that the poll to ask is poll00. Forcing those unlocks hides the fact that nothing in play brings her. In PlayerGlobals I am tying her to sales. AddItemSold compares _totalSold / Pollster_Sales with oldTotal / Pollster_Sales, and when the quotient rises it generates a female Pollster affinity character. The same method unlocks Unlock_Customer_Wave once _totalSold reaches Wave_Unlock_Sales. Both constants are 10. Because the check compares quotients, a bulk sale that crosses a multiple of ten still triggers her. It summons her only once, even if the count jumps past several multiples.

The test should stop unlocking her by hand, and it needs only one CloseReveals before the poll00 assertion. Her story and minions are probably told when she first visits, and that path still needs a look so the poll is asked only after them. AskedPoll already plays days until she arrives, so I only update its summary to say that every tenth item sold brings her. The test must still pin down the rest: an unanswered poll stays unseen and is asked again, an answer is recorded and moves on to the next poll, and no poll is asked once all are seen. EngineHost.Errors must stay empty.